The Options and New Driver menu commands still find the current diagram through the old active-view accessor, while the rest of the editor now tracks the active diagram window. Both commands should act on the diagram the user is actually working in: refuse with the existing message when nothing is open or it is unsaved, and otherwise use that diagram's saved location.

Today optionsToolStripMenuItem_Click and newDriverToolStripMenuItem_Click read ActiveView. If it is null or its Doc.Location is empty, they show a "save the diagram first" message and return. Otherwise Options opens FrmOptions with that location. New Driver builds the .cfg path from utility.GetFileName on the location and sets LogicFullName on FrmNewDrivercs. The rest of the form probably exposes the current diagram as ActiveWindow now, so these two handlers either no longer build or could follow a different document than the one that has focus. I could add ActiveView back as an alias for ActiveWindow, but that keeps two names for one idea and lets them drift apart again. Pointing every use at ActiveWindow is simpler and leaves the logic as it is.

The null check must stay ahead of any Doc access, and the empty-location check still guards against unsaved diagrams. I should search the file for any other ActiveView uses I haven't found yet. Tests should cover three cases for each command: no window open, an unsaved diagram, and a saved diagram. For the saved diagram, Options should receive its path, and New Driver should get the right LogicFullName and the .cfg path beside it.